The touch-control and race-rule code in the App.Menu namespace is hard to read because many names say nothing about their purpose. Layout parameters are called a and r. Fields in the pad and pedal controls are called started2, time3, start3, time4, start4, movieSize and Vehicle. The out parameters of the collision test are trobbeType and state, and the missed-flag event type is RaceEvent2. I want these renamed to say what they hold, consistently across the code and tests that use them. Behaviour must not change at all: this is purely to make the code maintainable.

Right now the Layout overrides in the touch controls and the replay controls take two floats named a and r. They forward them to the base Layout and to ScaleTexture for each GUI texture. The base class already names the pair differently again (scaling, rotation), so three naming schemes describe the same two values. I'll settle on scaleX and scaleY everywhere: in the base Layout, in ScaleTexture's signature, and in each override. The base ScaleTexture multiplies both width and height by Mathf.Min of its first argument only. I'm keeping that body exactly as it is so this stays a rename. With the clearer names, how the second argument is used deserves a separate look.

PadTouchControls holds its state in fields with numbered names: started2, time3, start3. It also has movieSize, which is really the thumb texture's size as a fraction of the screen, and Vehicle, which is the ControlBase input cast to ThumbControl. I'll call these started, time, activated, thumbSize and ThumbInput. PedalTouchControls has the same pattern with time4 and start4, and already uses a field named started. Giving both classes time and activated is fine because the fields are private to each class. I should still check that the TouchControls base has no member with these names that the new fields would hide. The cast to ControlBase followed by IsSingleAxis() sits beside calls like ThumbInput.IsSingleAxis().IsPressed(), and it is unclear why. I'm leaving those expressions structurally untouched and only renaming the receiver.

In the wall-segment collision test, the parameters data, trobbeType and state become skier, side and nearPole. side holds the ContactSide and is set to StartCap, EndCap, Behind, Along, Ahead or None. nearPole becomes true when the crossing falls within CapHalfWidth of a cap or within CapOuterWidth of the segment ends. The branch conditions and return values stay identical. Callers pass out arguments positionally, so renaming the parameters shouldn't affect them, but I need to check for any call that uses named arguments.

The wider rename is RaceEvent2 to MissedFlagEvent. It reaches beyond this file. The class declaration and constructor change. The skier controller builds one when a flag is missed, with whether the contact side is Behind as its Flagged value. The race-session handler dispatches on the type and calls DisqualifyOnMissedFlag. Here, the virtual DisqualifyOnMissedFlag and the MiniRowdyRules override both take the event, and their parameter, tie, becomes missedFlag. The override must match the base signature exactly or it stops overriding, so both change together. The neighbouring files also get similar clean-ups: the base touch-control fields become RaceSession and Hud, the race's Version2 becomes FinishTick, and drag and curve members get readable names. I'll drop the ref-returning alias properties on the drag state once nothing uses them any more.

Why rename rather than restructure? These classes work, and the risk in this code is in its timing and fade logic, not in its shape. Pure renames let the compiler catch every missed reference. Folding the duplicated activation and fade-timer logic of the pad and pedal controls into the base would be a real improvement, but it changes behaviour surface and belongs in a separate change.

For tests, the aim is to pin down that nothing moved. The existing race tests should be updated to the new type name and keep asserting what they assert today. A straight run down the course that passes the first gate must produce no missed-flag events. A recorded run that misses the first gate must produce exactly one non-checkpoint event of the missed-flag type, with Index 0 and a CheckpointCount of 0. If those pass unchanged apart from the type name, the rename is behaviour-neutral.